Anyone using the VarioskanFlash instrument library has to downcast to get at basic things. To subscribe to a step's `Error` or `StepIterationChanged` events, code must cast the `IExecutableStep` it was handed to `ExecutableStepBase`. To read `ExcitationWavelength` or `EmissionWavelength` from a result, it must cast to `MeasurementData`. The example program and the tests are full of these casts. This is awkward, and it ties callers to concrete implementation types. The step and result types handed back to callers should expose these events and properties directly, so no casts are needed.

Right now `IExecutableStep`, the type the creator's `CreateExecutableStep` and `CreateExecutableLoopStep` methods give back, does not seem to carry the `Error` or `StepIterationChanged` events. Every subscriber therefore casts to `ExecutableStepBase` first. The rig's `Run` helper does this, the example program does it, and so do the iteration-notification tests. Results behave the same way. `rig.Results` and the example's `results` come back as some measurement interface with `WellX`, `WellY`, `Iteration` and `MeasurementValue`. The wavelength fields live only on `MeasurementData`, so the tests call `Cast<MeasurementData>()` and the example casts inside its `OrderBy` and `Console.WriteLine`.

Extra helper methods that do the casting inside the library would hide the casts without removing them. The type callers already hold is the right place to expose these members. One option is to raise the events and wavelength properties onto the interfaces. Another is to have the creator and the results collection return the more specific types. I still need to check which fits the rest of the library. Either way, the call sites just drop the casts. In this test file that means `expected.Zip(rig.Results)` with no `Cast`, and direct `executable.StepIterationChanged +=` subscriptions in the kinetic/well-loop, repeated-run and iteration-count tests. The dispense test stops casting `step` too, and the example and rig `Run` subscribe to `Error` directly.

There is a real risk here. If other `IExecutableStep` implementations exist, such as plate-in and plate-out steps or test doubles, adding events to the interface forces each one to implement them. I should look for those before committing. If `Results` changes its element type, any code that builds that list has to follow.

The tests' behaviour should stay exactly as it is. The well-loop iteration sequence `0, 1, -1, 0, 1, -1` across two runs is unchanged. The count of zero notifications for a plain step with iteration 3 is unchanged. The excitation and emission wavelengths in the expected tuples still match. The check is simply that these same assertions compile and pass with no casts, which shows the members are now reachable from the types callers are given.